In the help dialogs that let a user pick a record, such as the sales register lookup, a double-click on a row can reach the caller twice. The same row then comes back a second time after the first selection has already been handled. Each double-click should hand the chosen row to the caller exactly once. Duplicate callbacks can repeat work or leave the calling form confused.

When a row is picked, u_SeleccionaRegistro reads the current grid row. It slices trv_registro into the month (the first two characters) and the number (six characters from position 2), invokes ParametroDelegado with IsSelecciona true, and then closes the form. A single double-click can raise more than one grid event that ends up calling this method. The probable cause is that both a cell double-click handler and another handler, such as a key or row event, route here, and the form is still alive while the second one arrives. Nothing stops the second call, so the caller receives the same record again.

I'd rather not unhook or reorder event handlers, because the wiring varies from form to form. A per-form flag is cheaper: u_SeleccionaRegistro returns at once if IsRegistroPasado is set. The flag is set just before the delegate is invoked, so any re-entry during the callback is already blocked. It is only set on that success path, so if no row is current, the method can still be tried again. The other help forms that share this pattern need the same guard. A test should double-click a row and assert the delegate fires exactly once with the expected period, type, month and number.